The offer and cloud-save code is cluttered with local variables that are assigned once and used immediately, plus some that are never used at all. We want these call sites tightened so the code is easier to read, with behaviour left exactly as it is.

In `ManagerOffer`, the recommended-offer update filters the store packs, excluding the last pack bought and "com.aim.cars.mini". It stores a random element in `p` only to read `p.creditStore` on the next line. I can pass the indexed element's `creditStore` straight into `ofertaRecomenda.Update`. The filter, the random index, the order of evaluation, the assignment to `datas.currentOffert` and the reset of `datas.currentPos` to -1 all stay the same, so whatever happens when the filtered array comes back empty is also unchanged.

The same pattern appears in other files. The cloud-conflict dialogs hold the `AddChild` result and the component only long enough to call `Init`, so those become chained calls. `IOSCloud`, the JSON serialisation and `CheckConflict` also have one-use temporaries. `GUIWdCreditStoreButton` computes `amount` and `price` and never uses them. This is a purely mechanical edit. Any existing test of offer selection should pass untouched: the chosen pack excludes the two filtered ids, and `currentPos` ends at -1.